In the Configuraciones screen, the provider typed or picked in cmbApife is only recognized when its capitalization exactly matches the provider description. Any other casing leaves the provider code at 0. There is also no way to save the configuration: after pressing modificar, the chosen provider and version cannot be stored or applied to the running session. The screen should match the provider regardless of letter case. It should also let the user save the provider and version so they persist and take effect right away.

Right now the handler that resolves cmbApife compares desval directly against the desproveedor of Ingenia, GarlaRel and Kiga. "INGENIA" or "ingenia" therefore matches nothing, and Tag stays at 0, which is the same as text that matches none of the three. I'll put UCase on both sides of each comparison. That is a small change in the existing style, and the three providers stay separate branches. Text that matches none of them still leaves the code at 0. Only btnmodificar_Click exists today; it calls habilitar but nothing saves the edit or locks the fields again.

I'll add a save handler on btnguardar. It resolves cmbversion against versiones.ConEsquemaDe and SinEsquemaDe with the same case-insensitive matching. An unknown version falls back to 0, and that 0 gets written as-is, because nothing stops the save. The handler writes cmbApife.Tag and the version code through a small XML writer to configuracionversion.xml. It also updates Principal.codproveedorxml and Principal.codversionxml, so the rest of the app sees the choice without a restart; code such as the nominacion sending reads codproveedorxml. Then it calls deshabilitar. I should check that the writer and those Principal fields exist, and that Tag is set before saving. A test should check that a lowercase provider or version name resolves to the right code, and that the saved file and Principal hold the chosen values.